The WebMon remoting setup fails on Mono: building the IPC channel sets the channel's IsSecured property, and that setter is missing on Mono, so the service cannot start. The channel should come up unsecured on both .NET and Mono, keeping the current port name and authorized group.

Right now the code builds a properties dictionary for the IpcChannel with "portName" set to "WebMonChannel" and "secure" set to "false". It also sets "authorizedGroup" to the account name of the Everyone SID, so localized group names don't matter. It then constructs the channel and additionally assigns remoteChannel.IsSecured = false before registering it. On Mono that setter does not exist, so this one assignment is what breaks the Mono path. Since the "secure" = "false" entry already requests an unsecured channel at construction, the explicit assignment is redundant. I can drop it instead of adding a runtime check or reflection.

I'll leave a short comment beside the "secure" entry saying it is what makes the channel unsecured and why the property setter isn't used. That way nobody puts the assignment back. Registration with ChannelServices.RegisterChannel(remoteChannel, false) and the activated service type registration stay the same. A test should confirm that the registered channel reports IsSecured as false on .NET without the explicit assignment, and that startup succeeds on Mono.